The generated level scenes are missing several things the hand-built ones had. Platform levels never offer the purchased helper and dragon babies or the alternate baby skins. The first level has no run or hop tutorial. On PC there is no controller-friendly pause screen. End screens and cutscenes are not picked up by the screen listing. The space level also plays badly: meteor lanes sit too close together, the ship handles oddly, and the darkness keeps creeping after the ship dies. Builds should match the shipped game in content and feel.

Right now the platform builder adds PlatformLevel and PlatformMenu to the Level object and sets nothing on the level. PlatformLevel's purchaseBabies and purchaseBabySkins are therefore empty, and a bought HelperBaby or DragonBaby never shows up. The rescued baby is only a plain animal, with no check for a purchased skin. I plan to fill both arrays in the builder. Each purchase baby gets a prefab built as a follower: a plain animal with sounds, a box collider, its book name, an animating sprite, and a trigger detector. Each skin gets a blank animation whose framesets are named after the animal states, plus a collect clip loaded by id. The rescued Baby also gets AnimalSkinCheck so a bought skin can be applied to it. The ids have to match the Crow Mart entries in the menu builder, and they do.

Order matters here. Once babies can be bought, the level's Start may add a temporary heart, and the menu's Start is what displays it. I am adding PlatformMenu before PlatformLevel so the menu's Start runs first. I am relying on component order on the same object here, so I want a test or a play-through to confirm that the heart appears.

For the first level I add the tutorials after the grants block, guarded by an early return when the index is above zero. The grant code still runs for every level. The run tutorial uses the first UI toolkit. The hop tutorial is a TutorialAnimationController with four swipe-up frames, a start trigger at x 14 and an end trigger at x 21 past the ledge. Both triggers are boxes. I could have hung the tutorials off the Level object, but separate named objects keep them easy to find, and they do not depend on the level's components.

I want the pause screen built only under --pc, so the builder returns early when MenuScenes.Pc is false. That leaves console and mobile builds with the existing UIToolkit pause panel. The pause screen goes under whichever PauseMenu the level owns: PlatformMenu, the falling GUI, the space HUD, and also InfiniteSpaceHUD in the endless branch, which currently gets no setup at all. It has Continue, Replay and Main Menu buttons, Continue is the initial selection, and it is assigned to menu.pauseScreen. End screens get a MenuTab as well, with its DefaultSelection equal to firstSelected. The cutscene gets a Movie MenuTab parent, so the start's screen listing can find these too.

The space tuning is plain numbers. Lanes move from 100 to 150 apart, and distanceBetweenCollisionAreas goes to 150 to match. Beginning and ending spacing are set to 2.5 and 2. The ship gets maxHorizontalSpeed 20 and turningSpeed 5. The darkness's ConstantMovement gets an acceleration of 50, so it stops rather than swallowing more after the ship dies. That assumes SpaceDarkness brings a ConstantMovement along, which I should check, or the call returns null. The destructor moves up from -450 to -300.

Tests should cover a few things. Only the level at index 0 should contain the Run and Hop tutorial objects. A pause screen should exist under each level type's menu with --pc and nowhere without it. The purchase arrays should hold two babies and three skins, each with a prefab or animation. Every end screen's MenuTab default should equal its firstSelected. Space lane x positions should be multiples of 150.